Several screens' Excel export buttons cannot be tested automatically today. Pressing them opens a Save As dialog that blocks the test, and an OK/Cancel confirmation is answered with Yes. Tests need to drive these exports to a known temp file and then read it back.

The shared test module's message hook records each message and answers OK only when the buttons are exactly OK. Anything else gets Yes. A prompt with OK and Cancel therefore gets Yes, which is not one of its buttons, so the caller probably treats it as declined. I want OK answered for the OKCancel case too. The export itself raises a file-save dialog, which the message hook does not intercept. The module already has a WhenShown helper that acts on a form when it appears, so I'll build on that and avoid patching each screen's export code.

The new helper builds a path in the temp folder under the given name with an .xlsx extension. It deletes any leftover file first, so a stale export can't make a test pass. It then arranges for the "Save As" dialog to get that path and to press Save, and returns the path so the test can read the workbook with MiniExcel. To find the filename box, I pick the combo box whose text ends in ".xlsx" but doesn't start with "Excel". That avoids the file-type filter, which probably also ends in .xlsx. Tests should check that the exported file holds the expected codes.